Opening a saved paving scheme does nothing today: reading a scheme's paving info just throws "not implemented". A user who picks a saved scheme expects the open room's floors and walls to be paved again the way they were saved, and callers waiting on completion must be told when it is done.

Today GetPaveSchemeInfoFromFile on the scheme list item throws NotImplementedException. The scheme's content should be what RoomSceneInfo.GetSchemeContent writes: a LitJson list of RoomSceneSchemeModel, one entry per area. So I parse content with JsonMapper into that list. Empty or null content becomes an empty list rather than an error. When isApply is set and a room mesh root exists, I walk every Renderer under AppConfig.RoomSceneMeshRoot, including inactive ones. I match each renderer to a model by area name and skip the ones with no entry. Each match is paved through PavingManager.OnPavingTile with the stored pattern and its four product slots, taking the gap image type from the area's current material.

I pass false for recording, since re-applying a saved scheme should not count as a new user action. The alternative, rebuilding materials directly, would duplicate PavingManager's rules, so I reuse the normal paving path. onDone is always invoked if present, even with nothing applied. One thing still needs a look: that products always holds at least four entries. A test should save a paving, read the content back onto a fresh room, and check the material matches. It should also check that empty content still calls onDone.